Redacting images in documents whose version is exactly PDF 1.4 falls back to a plain mask even though soft masks exist from 1.4 onward. Also, when redaction hits an unsupported case, the failure is silently swallowed, so content may look redacted but isn't. Both need fixing.

In CreateRedactedMask, isSoftMaskSupported is true when the document version is null or strictly greater than Version1_4, so a 1.4 document gets the plain mask path. Soft masks were introduced in PDF 1.4, so the comparison should include 1.4 itself. I'm making it inclusive and updating the comment to match. Unknown versions still use soft masks. A test should create a redaction on a 1.4 document and check that a soft mask is produced, while a 1.3 document still gets a plain mask.

Separately, later in the file a catch for NotSupportedException simply returns, which quietly abandons the redaction while the finally block still runs. Silently leaving image data unredacted is worse than failing, so I rethrow instead; the finally cleanup still runs either way. Callers that relied on the silent return probably need a look, and a test should assert that the exception now propagates.